Trigger props need one more on/off setting that persists in the level file. Today the saved Trigger record holds only two true/false flags, so the new setting would be lost on every save and reload. The level-file tests' sample level should carry the extended Trigger record so that reading and writing a level keeps the setting intact.

The sample level in LevelFileTests is one long pipe-delimited string with a record per prop. The Trigger record is currently "Trigger|10|7|0|0|0|0|@26|0|1|1|True|True|@11|@14|1". After the common header fields it has two numbers, two booleans, two object references (@11 and @14) and a trailing 1. The Trigger is gaining another boolean property, and the serializer will write it right after the existing two, before the references. The fixture still has the old field count, so parsing it would read @11 where a boolean is expected, and a round-trip comparison would fail. I am adding a third True in that position. I pick True rather than a default-looking False so a test can tell that the value was actually read and written back, and not just defaulted.

The rest of the fixture stays as it is. The references after the booleans still point at @11 and @14, so only their position in the record shifts. The Trigger's read and write code has to agree on the new field order. I still need to check whether older level files with only two booleans should still load; if so, the reader needs a fallback, and that case deserves its own test. The key things a test should pin down are that the new flag survives a load/save cycle and that the references and the trailing value after it are still parsed correctly.